Several local variables in the echogram view code have names that hide what they hold, which makes the single-target and settings logic hard to follow and review. The value that comes back with each ping-number subscription, the index into the TS distribution bins, the plain echo-trace copy made from a WBT trace, and the saved previous value of each detection setting should all read clearly at a glance. Nothing about what the view does should change: subscriptions, binning, target lists and when settings are pushed to running subscriptions must stay exactly as they are.

In the subscription setup, the value that comes back from SubscribeEx1_r for "CurrentPingNumber" and "FirstPingInView" sits in a local called DnParameter. It is reset to null between the two calls and handed to NotifyValueChanged with the matching cookie, so the ping numbers are set before the first change notification arrives. The "Dn" prefix is unclear and the capital first letter reads like a type or property. I want to call it parameterValue, since it is just the current value of the subscribed parameter. The reset to null and the reuse across both calls stay as they are.

In both single-target paths, the plain one and the WBT one, the TS bin is computed as 200 plus the int cast of twice (TSComp + 0.5), and it is stored in indx. That name sits right next to idx, the running write position into atarget, and the two are easy to confuse when reading the loop. The value is a histogram bin, so I want to call it bin. The comment says both paths must stay identical because ReduceDistribution and RefreshDistribution recompute the bin from the stored TSComp, so I rename it in both loops together and leave the formula and the check for at least 0 and below 200 untouched. Index 200 still holds targetCount.

In the WBT path, each trace is copied field by field into a StructEchoTrace called straw before it is wrapped in a SingleTarget. The name says nothing about the contents, so I use echoTrace instead. It still gets the same six fields, Depth, TSComp, TSUncomp, the two angles and sa, and it is still added with tsData.Time and currentPing.

The biggest problem is in the settings read from cContext. minVal holds the previous value of each setting before it is re-read, so that InternalParameterChanged only fires when a subscription cookie is open and the value moved by more than 0.05. The name is wrong for most of its uses. It holds maxEchoLength, maxGainCompensation and maxPhaseDeviation as well as the minimum settings, and a reader could easily think it is a lower bound. oldValue says what it really is. I rename it through the whole chain and keep the conditions, the 0.05 threshold and the order of Set calls exactly as they are.

I considered giving each setting its own "previous" local. That adds six declarations for no gain, and it drifts from a pure rename, which is all this task asks for. In C#, a local cannot shadow another local in an enclosing or overlapping scope. So before renaming I need to check that no other parameterValue, bin, echoTrace or oldValue already exists in these methods or their nested blocks. The compiler will report any clash, but it is better to look first. These are locals only, so nothing outside the file should need to change, though a quick search is still worthwhile to be sure.

No behaviour changes here, so the existing tests should pass unchanged. If coverage is thin, a useful test would feed known TSComp values through both the plain and WBT paths. It would assert that they land in the same bin from the formula, that out-of-range values are kept out of bins 0 to 199 but still counted at index 200, and that the settings dispatch fires only for changes larger than 0.05 while a subscription is open.